In two loops over a node's pages, the names mislead. The loop variable that walks `NodePages.Keys` is called `nd` in one place and `node` in another, yet it holds a page key, not a node. In the input-update method, the converted visual block is stored in a variable named `value`, which is easy to mix up with the `newvalue` parameter and the input's `.Value`. I want these names to say what they hold, so the code is easier to read and review, with behaviour left exactly as it is.

Two methods iterate over `NodePages.Keys`. One is the input-update routine that takes `NodeNumber`, `inBlockNumber`, `initemNumber` and `newvalue`. The other is the version-check pass that calls `BlockVersionCheck` on every block. In the first the key is named `nd` and in the second `node`. Both read as if they held a node, but each indexes `NodePages`, so it is a page key. The input-update routine also stores the result of `BlockVMtoVisualBlockConverter` in `value`. It then writes `value.Inputs[initemNumber - 1].Value = newvalue.ToString()`, so three different "values" sit in one line, which is confusing.

I am renaming only. The key becomes `page` in both loops, matching the `NodePages` it indexes, and the converted block becomes `visualBlock`. The version-check method already calls its converted result `block`, so I leave that alone. I do not restructure the loops, for example by iterating `NodePages.Values` directly. That would change the shape of the code in a cleanup meant to be behaviour-neutral, and a pure rename is easier to verify. The null check on `newvalue`, the `blockNumber` comparison, the 1-based `initemNumber` indexing and the `changeTextBlock` call all stay as they are.

Every new name is local to its loop or block, so nothing outside these methods has to change. I do need to catch every use inside each scope, because a missed occurrence would fail to compile. I also need to check that neither `page` nor `visualBlock` collides with an existing local or field within those scopes. No new test is needed, but existing tests for input updates and version checks should pass unchanged.